The level setup code in the Herfei partial class uses local variable names that are unclear and inconsistent: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. They hide what each object is. Readers of these level files should get names that match the types they hold. Behaviour must stay exactly the same, and the naming should be uniform across every level file.

In this level file the method builds a LevelInfo for "328" and a LevelShaper from v24_tool, v24_herf and auto_show24. It also builds a TagList from v24_tool and an empty OptionList. Then it creates eight Guide objects for words 0 to 7 and assigns each one in turn to the same local, so only the last one remains. Guides 1 and 7 take a third argument. The locals are named depari, Shapeh, ChezMamnoe, StoreInfo and jahat, and those names are unclear. I want each one named after its type: levelInfo, levelShaper, tagList, optionList and guide. The same block repeats in the sibling level files, so I apply the identical renames there so the files stay uniform.

These are method locals, so the rename changes nothing at runtime. Every constructor argument and the order of construction stay untouched. The comment that mentions jahat has to be updated to say guide. I am not restructuring the repeated reassignment of the Guide local. The constructors probably register themselves somewhere, and that still needs a look before anyone changes it. A check only needs to confirm that the project compiles and that the level still loads the same.